The shared common library and message-box types now go by the ETRIMP prefix, not BELMETRA. This startup code still refers to BELMETRA_Common and the BELMETRA_MessageBox names, so it no longer matches the libraries it builds against. It needs to follow the rename so the re-login warning still appears.

Today this code imports BELMETRA_Common and, when the login check fails, shows a warning through BELMETRA_MessageBoxWPF.Show. The warning uses the Prompt caption, the Warning icon and the OK button. Before showing it, the code falls back to "SYSTEM_NAME" when GlobalSystemParam.SysName needs a default. The namespace and the message-box types are being renamed with the ETRIMP prefix across the solution. Once that lands, the old names will probably no longer resolve.

I'll do a straight rename. The using directive becomes ETRIMP_Common, and the call uses ETRIMP_MessageBoxWPF with the matching caption, icon and button enums. The message text, the null owner and the SysName fallback stay as they are. I won't add aliases or shims, because the other launchers are switching to the new names directly. Other files need the same treatment. That includes fully qualified references such as ElraDor.WPFWindow.ETRIMP_MessageBoxWPF, the business-logic namespace, and one invoice-entities import that moves under Entities, so I should search for any remaining BELMETRA references. The build is the main check. A launch test could confirm the warning still shows the SysName.